In the routine that builds part-number readings from raw OCR text, the working list of characters is named `upper`, but it is not upper-cased. It keeps the scanned case on purpose, because `Options` and `Cost` treat 'l', 'o', 'i', 's' and 'z' differently from their capitals. The name makes checks such as looking for a lower-case 'l' in it look like dead code, which invites a wrong "fix". The doc comment on `Cost` also mentions "scan_engine", which is unclear. Names and comments should describe what the code holds, and the readings it produces must stay exactly the same.

The method trims punctuation from the raw text and maps the various dash characters and '_' to '-'. It drops whitespace and collects the rest into a list, keeping each character's case. It then records up to 10 positions where `Options` offers two readings and walks every bit mask over them. Unchosen characters are upper-cased one at a time with `ToUpperInvariant`. Chosen ones take the picked option and add its `Cost`. A second pass adds a reading where every 'l' becomes 'L', at the mask's cost plus 0.6. The comment just above the list already says upper-casing happens per reading, so the list's name contradicts the code around it.

The trouble is the name, not the logic. Under `upper`, the test `upper.Contains('l')` reads as if it could never be true. The same goes for `upper[i] == 'l'` in the 'L' pass. A maintainer could reasonably delete that pass, or upper-case the list up front to "match" the name. Either change would quietly break the lower-case handling in `Options` and `Cost`. I'm renaming it to `chars`, which claims nothing about case. I considered upper-casing the list instead, but that would change behaviour and drop the 'l' pass. A longer name like `normalized` would also work, but `chars` matches how the loops use it and keeps the lines short. I'm also updating the 'L'-pass comment that mentions the list by name, so it refers to `chars`.

The `Cost` summary says "scan_engine", which is unclear as written. The point of that sentence is that the OCR engine itself treats the 0/Q/D and 1/l groups as faces of one mark. So I'm writing "the OCR engine" and leaving the rest of the summary as it is.

This is part of a wider cleanup of placeholder names in the project: `out_`, `base_`, `r2`, `hit2`, `v3`, `m2`, `w2` and `more2` are getting names that say what they hold. One caller of `PartNumbers.Readings` also names its out parameter `mirrored`. That probably doesn't describe the value, and it should be checked against what the out parameter actually means. None of this should change behaviour. The rename has to reach every use inside the method: the ambiguity scan, both `Options` and `Cost` calls, the `StringBuilder` capacity, the upper-casing branch and the 'L' pass. The compiler will catch any I miss.

Tests should pin down that the output is unchanged. An input like "B41N1513" should still vary its five ambiguous positions into 32 combinations. An input containing a lower-case 'l' should still produce the extra all-'L' reading at cost plus 0.6. Leading and trailing punctuation, en and em dashes and embedded whitespace should still normalize the same way. A test that lower-case 'l' survives into the 'L' pass would also guard against anyone later upper-casing the list up front.